In the package (套系) setup screen, leaving the percentage field empty breaks saving. Adding a new package or confirming an update fails with a number-format error instead of treating the blank as zero. Recalculating a package's cost also throws when any item in the package has an empty cost value. Users often leave these fields blank on purpose. A blank percentage should count as 0, and an item with no cost should add nothing to the package cost, so that packages save and cost totals come out without errors.

The add path already defaults `txt_lvpai.Text` to "0" when it is empty, but `txt_per` gets no such treatment. On update, once the user confirms the OK/Cancel prompt, the SQL string is built with `decimal.Parse(txt_per.Text)` for `package_per`. An empty textbox makes that parse throw. The add path builds `dicCondition` after its blank checks, and it probably feeds the per value somewhere that parses it the same way. In the portfolio loop, `package_cost` adds `int.Parse(amount) * decimal.Parse(item_costs)`, and `item_costs` can be an empty string coming from the DataTable.

The simplest fix that matches the file's own style is to default `txt_per.Text` to "0" when it is empty. On add, that check goes right beside the existing `txt_lvpai` check. On update, it goes inside the confirmed branch, just before the SQL is built. I could use `decimal.TryParse` everywhere instead. But the file already normalizes blank textboxes to "0", and keeping one approach is easier to read. Writing "0" back into the box also shows the user the value that was actually stored.

For the cost sum, changing the DataRow isn't the right move, because the same row also feeds the INSERT through `SqlNumber(dt.Rows[i]["item_costs"])`. So I do an inline check: if the trimmed string is empty, use 0, otherwise parse it. This only guards the cost arithmetic. I'm assuming `SqlNumber` already copes with empty values for the INSERT. That assumption needs a look, because `SqlNumber(sno)` is already handed a string and the loop only guards `sno` itself.

Edge cases I'm not handling: whitespace-only text in `txt_per` still fails, because the check compares exactly against "", not a trimmed value. Non-numeric input still throws too. The other fields in the update statement have the same problem: `textEdit21`, `textEdit22`, `txt_paizhao` and `txt_jingxiu` are all parsed without guards, and this change doesn't cover them. The `amount` column is still parsed with `int.Parse` with no blank check. A DBNull `item_costs` becomes "" through `ToString()`, so that case is covered.

Tests should check three things. Adding and updating a package with an empty percentage field succeeds and stores 0 for `package_per`. The textbox shows "0" afterwards. A portfolio containing an item with an empty cost produces a `package_cost` equal to the sum of the other items' amount × cost, with no exception. The INSERT for that row should still be well-formed.